In the intro tutorial, an attack that is meant to be a guaranteed critical hit never crits. The tutorial's forced-crit request is ignored in damage resolution, so the scripted crit does not happen and the lesson it teaches breaks. The forced crit should apply once, to that hit.

In ApplyDamageEffect, the method sets IntroTutorialManager.tutorialTrueStrike back to false near the top, before any of the crit checks run. Further down, the TrueStrike branch checks that same static field alongside the caster's TrueStrike effect. By then the field is always false, so the tutorial half of that condition can never be true. The reset comes before the read, and that is the whole bug.

I'd rather not move the reset below the crit logic. There are several branches in between (the canCrit check, the Bullseye/Mark branch, the normal roll), and a reset at the end could be skipped by one of them. Instead I copy the flag into a local just before the reset, leave the reset where it is, and check the local in the TrueStrike condition. The flag is still used once per damage application. If canCrit is false or Bullseye comes first, the flag is still cleared. A test should set the flag, apply damage and expect a crit with the TrueStrike breakdown text, and then expect the flag to be false afterwards.